Several conditions in the player controller for the endless-runner board (namespace JalriTo.Board) have logic mistakes that cause wrong behaviour. When the player turns on a right-turn cell while invincible, the turn snapping does not happen as it does for left turns. The check that is meant to exclude turn cells before a direction change is always true, so turn cells are not excluded. The camera height, while it eases back down toward its default, can step past the default value. These conditions should do what they plainly intend, so right turns behave like left turns and the camera settles at the default height.

Right now, in the invincible movement branches for all four axis directions (z up, z down, x up, x down), the guard compares m_playerCell.CellType against enCellType.TurnLeft on both sides of the ||. That is a copy slip. Only left-turn cells reach the snapping logic that checks m_playerDirection against m_playerCell.CellDirection and the cell position, and right-turn cells never do. I am changing the second comparison to TurnRight in all four places so that both turn types are handled the same way. I am not adding TurnLeftAndRight. The intent of these blocks for that cell type is unclear, and adding it would be a separate change in behaviour.

The condition near the direction-change check has the opposite mistake. It joins three != comparisons with ||. A cell cannot be TurnLeft, TurnRight and TurnLeftAndRight all at once, so the expression is always true and the inner stumble/jump/slide handling runs even on turn cells. The intent is clearly "not any turn cell", so the comparisons need &&. This changes gameplay on turn cells. I should check afterwards whether anything was relying on that always-true path, for example the stumble when pressing a direction on a turn cell.

The camera block checks sF.height > m_defaultCameraHeight twice, and the inner check is redundant. Then it subtracts m_playerRunSpeed * Time.deltaTime * 0.1f, which can push the height below the default. I will have the inner check test the height after subtracting that step, so the height only drops if it stays above the default. The trade-off is that the height may stop slightly above the default, by at most one step. Clamping to the default instead would settle it exactly. The unchanged lines after that inner block might already handle the remainder, so I need to look. The step formula stays the same.

To test this, on a TurnRight cell while invincible, the player should snap or turn at the cell position the same way as on a TurnLeft cell, in each of the four travel directions. On turn cells, the non-turn direction-change handling should no longer fire. It should still fire on straight cells. In the camera case, starting above the default height, the height should decrease over frames and never fall below m_defaultCameraHeight.